The number-entry parsing misbehaves on partial or unusual input. Typing just "." or a lone "-" gives NaN instead of zero. On a machine whose culture uses a decimal comma, text with a '.' is parsed under the current culture, so it can be misread or fail even though the input patterns only accept '.'. A number beyond the range of a double should give NaN rather than an error. Parsing should behave the same in every culture.

Today the method pads a decimal point only when it sits past index 0, on the assumption that a leading point like ".5" already matches _numberRegEx. That misses the bare "." with nothing after it, so it fails the pattern and gives NaN. The minus handling is gated the same way with minus > 0, so a lone "-" is never padded and also gives NaN. I relax both checks to >= 0, so "." becomes ".0" and "-" becomes "-0". The catch is that the minus branch reads number[minus - 1] to decide whether to insert an 'e'. With index 0 allowed, that read would be out of range, so the insertion needs its own minus > 0 guard. A leading minus must stay a sign, not turn into an exponent.

The final step calls Convert.ToDouble, which uses the current culture, while the patterns only accept '.'. Under a comma culture the text can be misread or rejected. A value too large for a double probably throws instead of giving NaN, which is the only failure signal callers check. I switch to double.TryParse with NumberStyles.Float and the invariant culture, chained after the regex check, with NaN on failure. The same parsing logic exists in other forms, so they get the same fix. Conversion's ToString and its parsing constructor should both use the invariant culture, so saved custom units round-trip, and values written back into text boxes should be formatted the same way. Tests should run under a comma culture through a culture-switching helper. They should pin down "." and "-" giving zero, "1.5" giving 1.5, "5-3" still giving 5e-3, and an out-of-range exponent giving NaN.